The refresh and "load next records" shortcuts on this form's toolbar are set up with a redundant cast: `Keys.F5` and `Keys.F3` are each cast to `Keys` again. It is noise that code analyzers flag and that makes readers wonder whether a conversion is intended. Remove the cast. F5 and F3 must keep working exactly as today.

Where the form sets up its bar items, the refresh button gets a `BarShortcut` built from `(Keys)Keys.F5`, and the "load next" button gets one from `(Keys)Keys.F3`. Both values are already of type `Keys`, so the cast changes nothing at compile time or at run time. It is leftover clutter, probably from a code generator or a copy from the designer file. I can just pass `Keys.F5` and `Keys.F3` directly. There is no overload ambiguity to worry about, because the argument's type is the same with or without the cast, so the same `BarShortcut` constructor is chosen.

I am not changing the shortcut keys, the `Tag` actions or the click handlers. Other files in the project probably get the same kind of cleanup, and I will look for similar `(Keys)Keys.` patterns there rather than assume. A separate oddity is that `string.Format` is called on a caption with no placeholders, so `SelectBatchCount` is never shown. I am not touching that here. A manual check that F5 refreshes and F3 loads the next batch is enough.